Buying the research-speed upgrade on the reset screen does not shorten a research that is already running. The faster multiplier only applies to research started later. The upgrade should also cut the remaining time of any research in progress, so players see it take effect immediately.

In the research-speed purchase branch of resetCtrl, the code deducts xp and increments data.resmultlvl. It then clamps each running timer, b1resstime through b10resstime, to (level + 1) * 10 * data.resmult. Only after that does it recompute data.resmult from the new level, using a 0.02 step below level 11 and a 0.04 step from 11 on. So every clamp compares against the old multiplier and never shrinks anything. The new multiplier only affects research started afterwards.

The simplest fix is to recompute resmult right after incrementing resmultlvl and before the clamps. I prefer this to duplicating the formula inside each of the ten comparisons. The formula itself, including the switch at level 11, stays as it is.

A test should start a research, buy the upgrade and check that b1resstime drops into the expected band at or below 40 * 0.96. It should then wait out the shorter time and confirm that b1rLvl advances to 4.